In the update-check request code, a local variable is named in PascalCase (BaseUri), and the response body is held in a vaguely named result2. This breaks the usual C# naming conventions and makes the method harder to read. Rename them with no change in behavior.

The update check builds a Uri from UConfig.updateServerRootUrl into a local called BaseUri. That reads like a property or type name, not a local. It then posts the serialized request through WebAPIHttpHelper2. On an OK status it reads the body into result2 and deserializes that into AppUpdateResponseViewModel. The name result2 says nothing about the value and hints at an earlier result that doesn't exist. I'll rename the locals to baseUri and responseJson, which describe what they hold. Both are used only inside this block, so the using statement and the DeserializeObject call are the only other places that change.

I'm deliberately leaving everything else alone. That includes responceData and CheckResponce, even though they're misspelled. CheckResponce is probably called or referenced elsewhere, so renaming it would reach beyond this scope. The blocking .Result on PostAsync is a behavioral concern, not naming, so it stays as is too. Since only names change, a successful build and an unchanged update-check response flow are enough to confirm it.